Several doc comments in the viewer code end with issue numbers in parentheses, such as (#121), (#128), (#110) and (#85). These are tracker references, not explanations. They go stale and mean nothing to someone reading the source without the tracker. Remove them so each summary stands on its own words, with its meaning unchanged.

In this file, two summaries carry "(#121)". The one on SearchResultItem.For says a match given by offset and length has its context cut here. The one on SearchResults.MoveTo says it steps to the requested hit because a double click on a row must show that row. The wording already gives the why, so the ticket tag adds nothing. I drop only the parenthetical and keep the sentences as they are. In MoveTo the summary's second line then begins with the dash clause, which still reads fine. The same cleanup applies to the comments in other files: the signature placement summary, ReadingPositions.PruneMissing, TextSelection.RangeOn and the ZoomModel summary.

This touches comments only, so the bounds check in MoveTo and the SearchSnippet.Of call in For behave exactly as before. There is no behaviour for a test to pin down. A build is enough. I could also search for any remaining "(#" tags in XML docs so the sweep is consistent.